In the world editor, choosing one of a world's map slots does not bring up the map and status stored in that slot. Picking a map from the map list does not put it into the slot, and the slot's entry keeps its old label. Editors cannot see or change which map each slot of a world points to. I want slot selection and map selection to read from and write to the world's data, with the slot's label kept in step.

Today the form edits things like the sprite through numSprite, but nothing reacts to cmbSelect or cmbMap. I will add two handlers. The one for cmbSelect reads World(i).Map(slot) and sets cmbMap and cmbStatus from it. cmbMap's index is the map number, with 0 meaning None, so the number maps straight to SelectedIndex. The one for cmbMap writes cmbMap.SelectedIndex into the slot's Num and rewrites that cmbSelect item as "#" & slot & " " & AdminInfo.Map(Num). Both map the list positions to 1-based indexes. They leave early when the world index falls outside 1 to 30, when no slot is chosen, when World(i).Map is Nothing, or when the slot is past UBound(World(i).Map), and the cmbMap one also when cmbMap has no selection.

Showing a slot sets cmbMap, which fires the cmbMap handler. That handler leaves early when the stored Num already equals the selection, so simply viewing a slot never writes data or relabels an item. Neither handler has a Handles clause. I still need to check that the designer or the form's init wires them with AddHandler, or add that wiring. I also need to check that something stores cmbStatus changes, because this change only reads Status. A test should select a slot and confirm both combos show its values. It should pick a new map and confirm Num and the slot label change. It should re-select a slot and confirm nothing is written, and check that a world with no Map array does not throw.